The exported calculation-rule XML has an empty QuantityResult and an empty InfoPropertysValue for each grouped wall entry, even though a sum and a list of wall names are calculated. The quantity and the names of the contributing walls should appear in the output so downstream consumers can read them.

In the wall grouping block, each structWall element gets fresh child elements: QZuoJiaCode, QCaoJiaCode, QuantityResult, InfoPropertysValue and others. By this point the code has already built `sum` and `WallNames`, but nothing assigns them, so every child is added to structWall empty. The present comment says so itself. The fix is to put `sum.ToString()` into QuantityResult.Value and `WallNames` into InfoPropertysValue.Value before the Add call. Those two elements match what the values mean. The remaining elements stay empty for now, and I update the comment to say that.

`sum.ToString()` uses the current culture. If `sum` is a floating-point type, the decimal separator could vary between machines. That is probably worth checking against what consumers parse. If `WallNames` were null, setting Value would throw, so I should confirm it always starts as a string. A test should build a group of known walls and assert that QuantityResult holds the expected total and InfoPropertysValue holds the expected names string.